A buff meant to be permanent stops being permanent once it is attached with a time bonus: it seems to turn into a timed buff and drop off after a short while. A permanent buff should stay on the player whatever bonus it is given. This behaviour should also be covered by a regression test so it cannot come back unnoticed.

The eating, buffs, death and respawn tests check that a mushroom's buff runs out, but nothing checks the opposite: that a buff with no end stays. My guess is that when `BuffCtrl.AttachBuff` gets a time bonus, it adds the bonus to the buff's duration. For a permanent buff that probably turns an endless duration into a short finite one, which then expires. I still need to read the buff controller to confirm this. The fix belongs there, so that a bonus never gives a permanent buff an end time. I should also make sure buff 118 really is a permanent one in its config.

The test should enter a new world and attach buff 118 with `BuffTypeIndex.None`, `false` and a bonus of 0.5f. It then waits 10 and asserts `IsBuffExist(118)` is still true. That pins down the case where a small bonus is given and enough time passes for a short timer to run out. While editing the file, I'll also remove the "job 7" and "job 9" labels from the section comments, since those numbers mean nothing to a reader.